The setup/config test item carries dead code that makes it harder to read and draws compiler warnings. Values are computed and never used: comparison results in the firmware-name code, and touch/flash enable flags in UpdateConfigTest. There is also a needless temporary in UpdateConfig. The flash error check uses a bare 8 to mean "no parameters stored". I want this code tidied so only meaningful logic remains and the empty-flash case reads by name. Test results, error codes and messages must stay exactly as they are.

In the two places that build a name from the firmware id, the code formats `firmwareId` as an 8-digit upper-case hex string. It then stores a `CompareTo` result in a `UInt16` called `ng`, once against "AS" and once against '0'. Nothing reads `ng`. The real branching is done by the string equality on `as_code` and by `hexfwid[4].CompareTo('1')`. `UpdateConfigTest` declares `en_touch` and `en_flash`, sets both to false twice, and never reads them. The one-argument `UpdateConfig` stores the two-argument call's result in a local only to return it. I'm deleting all of these. Removing the `ng` casts can only drop the chance of an overflow exception if the build ever checks arithmetic, since a negative `CompareTo` result does not fit a `UInt16`. Nothing else depends on those values.

The switch in `UpdateConfigTest` treats flash error 8 as "no parameters in Flash" and reports 1806. I'd rather name that case with a constant on the flash class than keep the bare 8, so the meaning sits at the use site and not only in the comment. I still need to check that `flash.Flash.ERR_EMPTY` is defined as 8 and is a compile-time constant, since a case label requires one. I'm keeping the comment, because it still describes the behaviour.

The same kind of cleanup is going into sibling test items, so this file should match that style. A test should confirm that behaviour does not change. The generated name for "AS"/"JS" ids and for digit 4 set to '1', '2' or anything else must stay the same. `UpdateConfig(UpdateAll)` must return the same value as before. A flash error of 8 must still set result 999, error code 1806 and the same console message, and any other nonzero code must still give 1807.